The live window no longer builds. Its partial-class files disagree with one another and with the types they use. The line profile and peek window calls name data-structure values that do not match each other. The plugin update path has an `ImageData` reference that the compiler cannot resolve to one type. Other pieces, such as annotation modes and a parameter name, have drifted the same way. I want the window to compile again and behave as before. Colour frames should still appear as colour in the line profiles and peek window, monochrome frames as mono, and plugins should still receive their image data.

In this part of the live window, the horizontal and vertical line profile windows each get their intensity array through `SetData`. So does `m_peekWindow`. Each call picks a `LineProfileWindow.DataStructure` value from the channel count: three channels means colour, anything else means mono. Here those values are written `RGB` and `MONO`. Other partial files of the same `TELDEVIALiveWindow` class write them as `Color`/`Monochrome` or `POLARIZED`/`MONO`. They cannot all be correct at once. I read that as the build failing on whichever names the enum does not define. The members the window is supposed to use now are probably `BGR_48Bit` and `GRAY_12bit`. I still need to confirm that against the enum itself.

I will use those two names everywhere the channel-count choice appears, and keep the choice itself exactly as it is. A three-channel frame goes to `BGR_48Bit` and any other count goes to `GRAY_12bit`. One other file currently maps three channels to `POLARIZED`. Its own comment calls that polarized data, but switching it to `BGR_48Bit` matches the colour mapping in the other files. I will update that comment to say colour (BGR). Mono data keeps its real bit depth because `BitDepth` is passed separately to `SetData`. The `12bit` in the name should therefore not limit it, but I want to check how the profile window uses that argument. I considered adding alias members to the enum so the old spellings keep working. That would leave several names for one concept, so I prefer to fix the callers.

The plugin update builds a `new ImageData(...)` from the raw buffer, width, height, channels, bit depth and the screen-to-image rectangle. With the namespaces this class imports, `ImageData` probably resolves to more than one type. I could remove the extra using directive, and one file does drop `Thorlabs.TELDEVIA.Color`. However, each file of the partial class has its own usings, so relying on that alone is fragile. Writing `Thorlabs.TELDEVIA.ThorCamInterfaces.ImageData` in full, here and at the save path, states exactly what plugins receive. It also stays correct if imports change later.

The same cleanup reaches past this file. The annotation mode values become `MEASURE_LINE` and `NONE` instead of `DrawLine`, `None` and `DEFAULT`. Calls to `WarnUserAboutBadMJPEGDimensions` pass `requestFromPlugin: false` instead of `isSilent`. A partial file drops its own declarations of `clickCounterDialog`, the two line profile windows and `m_saveConfigurationWindow`. That implies those fields are declared elsewhere as well, and I should confirm the one remaining declaration. The reset that clears the save notification should also reset `tsslConnectionNotification` to the control colour and empty its text.

I need to be careful about a few cases. The horizontal and vertical profiles must keep reading `RawImageData` at `[p.Y, i, j]` and `[k, p.X, j]` respectively. The `(ushort)dataScalingMaxValue` cast and the polar min/max scale values must not change. The plugin `ImageData` must still be built only when `Host_PluginsListeningToUpdateData()` reports a listener, so frames carry no extra cost when no plugin listens.

For testing, the first check is that the whole project compiles. After that, I want to confirm four things. A three-channel frame makes both line profiles and the peek window receive `BGR_48Bit`. A single-channel frame makes them receive `GRAY_12bit`. A listening plugin receives a ThorCam `ImageData` whose dimensions, channel count and bit depth match the frame. Finally, the measure-line toggle and click-to-white-balance still work with the renamed annotation modes.